Several things in the record/editor class misbehave. Records built with the full constructor skip the defaults the parameterless constructor sets, such as the id. Trimming trailing whitespace leaves leftover characters at the end of the document. Save As to a path that cannot be written can still look like a success. Language detection picks the wrong language when one extension is a substring of another. Each of these should behave correctly.

The five-argument `Record` constructor assigns only its own fields. It never runs the parameterless constructor, so `id = GetId()` and any other defaults there are skipped. Chaining with `: this()` is the simplest fix, and it keeps the defaults in one place. In the trim routine, each line is passed through `TrimEnd(trim)` and then gets `eol` appended, so the whole text always ends with what was appended after the last line. Applying `TrimEnd(trim)` once more to the finished text strips that tail. Whether that includes the final line ending depends on what `trim` holds, which I still need to check.

In both Save As paths, `saved` keeps its old value when `fileLocation` changes. If `WriteToLocation` then fails, the record can still look saved. Resetting `saved = false` right after taking the new name fixes this. A test should Save As to an unwritable path and check that "Error Saving" is reported, not success. Extension lookup uses a substring `Contains`, so a short extension can match a longer one. Splitting the attribute on ';' gives exact matching. I need to confirm `System.Linq` is imported for the array `Contains`.